Rounding up in the Excel template number formatting only looks at the first digit after the decimal point. With num 2, a value like 2.3401 stays at 2.34 instead of rising to 2.35. Any non-zero fraction should round up, so round-up results are correct.

Today, when the scaled text strTmp contains a point, the code takes the single character after it. If that character is not "0", it increments intResult, converts it to text and cuts at the point. Otherwise it just cuts at the point. So 234.1 becomes 235, but 234.01 is truncated to 234, which is wrong for rounding up. The increment branch also depends on intResult still having a fraction after ++, as its own comment says. If the converted text had no point, IndexOf would return -1 and Substring would throw.

I will replace the digit inspection with Math.Ceiling on Convert.ToDouble(strTmp). This raises any fraction and no longer depends on the text form of intResult. The division by EX that follows stays the same. Negative values need a look: ceiling moves them toward zero, and the old increment may have behaved differently. Floating-point noise in the scaled value could also push an exact value up by one step. Tests should cover 2.341 and 2.3401 giving 2.35 with num 2, a value that is already exact, and a negative input.